Each level spawner tags its gems and bosses with a bare stage number. In Energy that number is 3, and other levels use things like 4 * 2 or lane-size arithmetic. These numbers must match what the level controller routes on, and nothing ties them together. The stage IDs should come from one shared, named source so they can't drift apart.

In the Energy spawner, the gem created from m_WeaponTmpl gets m_TargetStage set to a literal 3. The boss is told the same 3 through SendMessage("SetTargetStage", 3). Other level spawners do the same thing with their own literals. Hangar uses 7, Royalty 9, Turbin 10, Island 1 and City 2. Skyfall writes 4 * 2, and Ship writes C_LANE_SIZE * 1 + (C_LANE_SIZE - 1). Those expressions hide which stage they mean. Each value has to agree with the clear routing elsewhere, which is probably in LevelController. One typo would send an enemy-clear to the wrong controller, and nothing would catch it.

Named stage constants on LevelController fix this, with C_STAGE_ENERGY used here. I prefer that over a per-file const, because a shared definition is the single source the router and the spawners both read. The constants need to be added to LevelController. Each one must equal the old literal, for example 8 for Skyfall and whatever C_LANE_SIZE works out to for Ship, so behaviour stays the same. A test should check that each constant's value routes a clear to its own level's controller.